The search/stations tab no longer builds against the core navigation and session APIs, which now use different names. The tab type for the station search is now "Stations", the stream session states are "Active" and "Inactive", and the search call takes an extra boolean argument. The view model, including its designer mock data, needs to follow these names so the desktop UI compiles and opens the right tab again.

SearchViewModel still refers to TabType.Search, builds its designer sample items with StreamSessionState.Stopped and StreamSessionState.Playing, and calls searchModel.SearchQuery(query) with a single argument. The core types have moved on, and the other desktop views follow the same pattern. TabViewModel maps TabType.Stations to SearchViewModel, AboutViewModel uses TabType.About, and SearchItem now tests sessionState against Inactive. So this file has to use the same names. Otherwise the Tab it reports will not match the tab the factory creates it for, and the code will not compile. In the mock data, Stopped becomes Inactive and Playing becomes Active, which keeps the highlighting: anything other than Inactive is drawn green-yellow.

The new boolean on SearchQuery is the one real choice. I pass false, and I should check what that flag means in the search model before I settle on it. I also need to check the other callers of SearchQuery and any remaining references to the old enum members. A test should confirm that opening TabType.Stations produces a SearchViewModel whose Tab is Stations, and that an Inactive item gets the non-highlighted brushes.